The action-selection loop in our Web API routing helper names its loop variable `method_`. The name is unclear and reads like the HTTP method, even though it holds an action descriptor. Give it a name that says what it holds, so the matching logic is easier to follow and maintain. Behaviour must stay exactly the same.

The loop runs over `actionsToCheck` as `HttpActionDescriptor` instances bound to `method_`. For each one it reads `AcceptVerbsAttribute` to filter on HTTP method, walks `GetParameters()` to count matches against the route values and query, and records the best candidate in `bestMatchMethod`. The trailing-underscore name is odd, and the word "method" clashes with the HTTP-verb checking right beside it (`acceptableMethodTypes`, `foundHttpMethodMatch`), so a reader can mistake the descriptor for the request verb.

I'll rename it to `descriptor`, which matches its type and doesn't collide with the verb-related names. Renaming `bestMatchMethod` too would be tidier, but it probably has uses outside this loop that I'd need to check, so I'll leave it for now. The variable is used in only three places inside the loop: the attribute lookup, the parameter enumeration and the best-match assignment. All three must change together. This is a pure rename, so existing routing tests should pass unchanged. It's worth confirming that the same action is still chosen when several candidates differ only in their verb attributes or their id parameters.